The task detail view can move to the tasks right before and after the current one, but it cannot jump to the ends of the routing. Users need to reach the first tasks (nothing precedes them) and the last tasks (nothing follows them) of the whole routing. Each end should show whether it sits on the current task's own branch. Those on its branch should come first, then the rest ordered by start date. A task outside any routing should offer nothing.

The task class already exposes its neighbours. It also exposes its upstream and downstream branches through getListeTachePrecedentesGamme and getListeTacheSuivantesGamme, and it has GammeReel, the set of routing nodes, each with Entrant and Sortant link collections. What's missing is the ends. I can find them in GammeReel: a first task is a node with no Entrant links, and a last task is a node with no Sortant links. I'll exclude the current task itself. Otherwise a task that is itself an end would offer a jump to itself.

The two directions are symmetrical, so I'll write one private helper with a boolean flag. The flag picks which branch list and which link collection to use. Each end becomes a pair of its id and a bool that is true when the id is in the branch list. I'll sort by that bool, descending, then by DATE_DEBUT_TACHE looked up through dsTache.TACHE.FindByID_TACHE. A missing row or date sorts last, using DateTime.MaxValue.

The test needs a fixture with two branches: 1→2→3→5 and 4→3, plus task 6 standing alone. From 2, the first tasks should be (1, true) then (4, false), and the last task (5, true). From 3, both 1 and 4 should be true. Task 6 should give empty lists, which depends on excluding the current task from the ends.